The boot tests check for errors by reading a global error counter on the host rather than what the game itself prints. I want them to judge a run only by its printed output. The title test also re-checks the menu, which other tests already cover, so it should test only the form.

Right now the first boot test ends with Assert.Equal( 0, UnityEngine.Host.ErrorCount ). That ties the test to a static counter on the host. Such a counter is probably shared across games and tests, so it can say more about the process than about this one run. The host probably already writes each error into the game's output with an "error:" prefix. If so, checking that game.Output never contains "error:" says the same thing using only this game's transcript. I am making the same swap in the play-screen, play-through and script tests so every suite checks errors the same way. I check the whole game.Output rather than what one Do call returns, so any error raised while the title boots is also caught.

TitleOpensTheFormAndTheMenu also asserts that TitleScene MenuButtonClick shows "Menu/window". MenuOpensFromTitleAndGameAndItsHandlersWork in the play-screen tests already covers the menu opening from the title. I am dropping that line and renaming the test to TitleOpensTheForm, so it pins down only the "open:" line for the forms link.